The Photon event code for team messages is written as the bare number 176 in two places: once where it is sent and once where incoming events are filtered. Other features use their own bare event numbers. This makes collisions and mismatched send/receive codes easy to introduce and hard to spot. The team channel should use one named, shared event code so both sides always agree.

Right now the send path calls PhotonNetwork.RaiseEvent with the literal 176. The receive filter drops anything whose data.Code is not 176. Nothing ties the two together. If someone edits one and misses the other, team packets are silently ignored. The protection sync uses 173 and the extraction sync uses 175 in the same loose way, so keeping the codes distinct means checking numbers by eye. I'm replacing both uses of 176 with a single TeamEvent constant. The same pattern is being applied to ProtectionEvent and ExtractionStateEvent. A single enum or dispatch table would also work, but the handlers already compare data.Code themselves, so a named constant is the smallest change.

TeamEvent has to be a byte whose value is still 176. Players running older builds must still interoperate, and the comparison against data.Code has to behave exactly as before. The comment saying code 176 is used in both directions is rewritten to refer to the name. Where the constants are declared still needs a look: they should sit together so a duplicate value is obvious. A test should pin TeamEvent at 176 and assert that all the event codes are distinct.